When a configuration profile has duplicate parameter rows, the cleanup deletes every copy instead of keeping one. Separately, saving a parameter that has no stored row for the profile crashes. Duplicates should collapse to a single row, and missing parameters should be saved instead of causing an error.

The duplicate cleanup runs only when correctItems.Count() is greater than 1, but then it loops over all of correctItems and calls DeleteConfigurationProfileParamter on each one. The profile loses the parameter completely, when only the extra copies should go. Skipping the first element keeps one row and removes the rest. That is the smallest fix, and it leaves the condition and the delete helper as they are. Which row survives depends on the ordering of correctItems. That ordering probably deserves a look, but any single survivor beats none.

In the update path, dbParamters.First(p => p.ParameterId == paramID) throws whenever the profile has no row for that parameter. This can happen after the old cleanup wiped a parameter, or when a parameter is new. I will switch to FirstOrDefault. On null, I will build a ConfigurationProfileParamter from ConfigId, paramID and ParamterValueString, save it through SaveConfigurationProfileParamter, set isAnyChange, report it through AddedParamsChangeAction the same way other additions are reported, and continue so the old-value comparison is skipped. Tests should cover two cases: three duplicates leave exactly one row, and a missing parameter is inserted and logged as added, not thrown.